The unlock screen picks its font by comparing the stored language setting against bare numbers like 1 and 2. Which language each number means is unclear, and nothing ties them to the language enum used elsewhere. The screen should select English or Korean fonts by named language, so the code reads clearly and stays in step with the language definitions.

In UIUnlockedScreen, the switch reads PlayerPrefs "Language" with a default of 1. Case 1 assigns englishFont to unlockedText and unlockedThemeText and sets their renderer materials. Case 2 does the same with koreanFont. The default case jumps to case 1. A reader has to know that 1 means English and 2 means Korean, and that mapping only makes sense if it lines up with I18NLanguage. Other code, such as SettingsManager and I18NTexts, already casts the stored int to that enum.

I will cast the stored value to I18NLanguage and switch on its members, and use (int)I18NLanguage.English as the fallback. This is probably no change in behaviour, assuming English is 1 and Korean is 2, which is worth confirming in the enum. Unknown values still fall back to English through the default case. The same bare-number comparisons in UIItemScreen, LanguageSetter, IngameUIManager and the Japanese test need the same treatment. A test should check that Korean gives koreanFont and that an unrecognised value gives englishFont.